When the bong bar value (or, on Mars, the Mars bong bar value) is zero or below, the bonus still reuses whatever mytatalreputmumber held from an earlier computation. So players get a stale bonus. With the bar empty, the bonus should be zero.

Right now mytatalreputmumber is only written inside the branch that checks PlayerPrefs.GetInt("bongBarValue0") > 0. There the bonus is the per-tap income times a whole-number percentage. When that check fails, the field keeps its last value, and the existing comment even says so. The Mars path is built the same way around "marsbongBarValue0", so it has the same carry-over. Because the field is an instance member, a bonus from an earlier tap, or from the other planet's branch, can leak into a later payout.

The simplest fix is to assign zero to the field right before each guarded block. I could add else branches instead, but a reset ahead of each if keeps one clear default and cannot be skipped. Other places that read or write mytatalreputmumber probably need a look too, since they may share the same assumption. A test should set the bar value to 0 after a positive-bar tap and check that the bonus is 0, for both the normal and Mars paths.